Four list controls for project entries — the lists for flat rates (Pauschalen), properties and material entries — each override AktualisiereListe with the same code. After loading, that code refreshes the list's context menu for the selection that is kept. This duplicated behaviour should live in one place. Each list should just say whether it wants it. The menu behaviour stays the same.

Today the base AktualisiereListe in this control sets the data source, refreshes the display and reselects the current entry. Then it raises OnAktionAngefordert with ListeGeändert. Four derived lists override it only to call SetzeGültigeAktionen(mListeView) after the base has run. The base class is the better home for that step. If I put it there, before the ListeGeändert event fires, handlers of that event probably already see the correct menu. I make it depend on a protected virtual bool that defaults to false. Lists that switch their editability through the actions must not get them until a selection is made. So calling it for every list would change how those lists behave.

The four overrides turn into one-line property overrides that return true. Their null checks on mListeView go away. I still need to check that the base method always has a mListeView when it runs.

A test should show two things. A list with the flag on gets its valid actions after a reload and keeps its selection. A list that keeps the default gets no actions until something is selected.